UrlValidationError can be read under several alias names for the same outcomes. A valid URL is reported as None, NoError, Success, Valid or Ok, and an empty one as Empty, EmptyOrWhiteSpaceValue or EmptyUrl. Callers mix these freely, which makes validation checks hard to read and to search for. Every caller should use a single name for each outcome.

The enum has one real member for each outcome: Ok, EmptyUrl, InvalidFormat, InvalidProtocol and Duplicate. After those it declares aliases: None, NoError, Success and Valid equal Ok, Empty and EmptyOrWhiteSpaceValue equal EmptyUrl, Invalid equals InvalidFormat, and MissingProtocol equals InvalidProtocol. In this secure-data-input view model, AddressIsValidOrEmpty matches Success or EmptyOrWhiteSpaceValue, and IsValid compares against Success. Because aliases share a value, the behaviour is already right. The problem is only naming. I'll drop the aliases instead of marking them obsolete, so the compiler flags every caller that still uses one.

Here I switch to Ok and EmptyUrl, and AddressIsValidOrEmpty still treats an empty address as acceptable while IsValid does not. Callers elsewhere move to Ok, EmptyUrl and InvalidProtocol in the same way, including the Ipm alias check that used MissingProtocol. Comments that still say "None" probably need updating too. Pattern matches using `or` compile to the same constants, so behaviour should not change. A test should pin that an empty address passes AddressIsValidOrEmpty but fails IsValid.